Sending a push notification to other players currently goes through a raw JSON string path that we cannot observe: nothing reports whether OneSignal accepted or rejected the notification. The send should go through the OneSignal plugin's notification-posting path, with both the success and the failure responses surfaced through our existing log hook, so that failed pushes can be diagnosed.

Right now the method builds a JSONObject of player ids, a data object holding "type" plus each parameter stringified, and a notification object that wraps `content` in a new JSONObject. It then calls `OneSignal.Send` with the serialized string. That call gives no callback, so a rejected payload disappears silently. The OneSignal API takes plain dictionaries and separate success and failure callbacks, so I am dropping the JSONObject layer. The data becomes a `Dictionary<string, object>` with the same keys and ToString'd values. `include_player_ids` takes `toUsers` directly, and `contents` takes `content` as-is. The content's type probably needs a check so it serializes to the expected language map.

Both callbacks route through `Log`, guarded against null, and serialize the response with `OneSignalPush.MiniJSON.Json.Serialize`. `Log` is presumably a delegate or event defined elsewhere in the class, and that needs confirming. The `bigPicture`, `sound` and `ledColor` parameters still go unused. I am leaving them as they are. A test should assert the dictionary keys and that a failure response reaches `Log`.